The Direct3D 9 set-up is copied into more than one image source. Each class has its own format mapping and its own check that a format is supported. I want a single shared copy so that a fix to the format check reaches every renderer and the copies cannot drift apart.

Right now SharpD3DImageSourceEx has a private static CheckFormatEx in its Check region. It returns false when the Direct3D object is null. Otherwise it calls CheckDeviceFormat for a plain surface against the display mode's format, and CheckDeviceFormatConversion from the frame format to the display format. It returns true only when both pass, because frames reach the screen through StretchRectangle. Any exception is logged through ExceptionHelper.ExceptionParser and the method returns false. The other image source no longer has its own ConvertToD3D or its own FourCC constants for YV12 and NV12. The same logic now lives in the shared static D3DHelper. That helper also walks the adapters in InitD3DWithFormatSupport and uses CheckFormatEx for each one. So I am deleting this private copy, and the whole Check region with it, so there is no duplicate to maintain.

I could keep a thin private wrapper that forwards to the helper, but that is just more code that adds nothing. Every caller in this class that used CheckFormatEx or a local format mapping has to call D3DHelper instead, and I still need to check those call sites. The behaviour must not change: a null Direct3D object still gives false, and a format that makes a surface but cannot be converted to the display format is still rejected. Tests should cover both cases, and should check that an exception during the check is logged and returns false.